The order edit page no longer builds or works against the current view model. It reads a vendor name property that no longer exists, and its sort button handler no longer fits the sort method. Its item list also has no row template. The page needs to compile again and show each order line correctly.

Several parts of the page are out of date. The buy-guide paste alert reads SelectedOrderSummary.VenName, but the summary now exposes VendorName, so that reference has to follow the rename. The alert also uses BuyGuideVersion and BuyGuideCreation, which the view model now gets. OnSortButtonClicked passes one argument to SortAndDisplayOrders, which took two. The selectOrder parameter now gets a default, but I am dropping this handler from the page rather than keeping it. I still need to check that the XAML no longer points a Clicked event at it, or the page will fail to load.

For the list, I set ItemCollectionView.ItemTemplate in code to a DataTemplate built from CreateOrderItem. That builder holds no shared state, so it can run once per displayed item, which a single shared view would not allow. This has to happen after InitializeComponent, because ItemCollectionView does not exist before then. A test should construct the page with a view model, check that each order gets its own row, and check that the paste alert shows the vendor name.